The tag enumeration for this input function has Read and Write swapped. A Read query returns the tag the function writes and leaves out the tag it reads, and a Write query does the opposite. Anything that asks for read tags, such as screen polling, gets the wrong tag. A Read query should give the read tag and a Write query should give the write tag.

Right now EnumerateTag adds PropWriteTag.ID whenever the type is not Write, and PropReadTag.ID whenever the type is not Read. So a Read query reports the write tag, and a Write query reports the read tag. Any other type still gets both, which is correct. The summary comment has the same inversion. The function that sits next to this one, InputNumericFunction, has the same flaw: its write tag and its Max/Min limit tags are keyed off the wrong type. So I am fixing that one in the same pass. I am flipping the two conditions so each tag is excluded by the opposite query kind. I am not adding explicit branches per enum value, because that would drop the "any other type returns both" behaviour that the current exclusion style gives for free. I am also correcting the doc comment.

What callers like the screen comm compiler do with these lists probably still needs a look, in case any of them compensated for the swap. A test should check that a Read enumeration contains the read tag and not the write tag, and the reverse for Write. The companion InputNumericFunction test already checks the Read case of this for the Max limit tag against the write tag.